Smoke cell reads cannot be built against a live world yet. The chunk-read helper has its fields but no way to attach them to a world's block accessor. The smoke flow field needs it to read blocks, and an unloaded chunk has to come back as missing rather than failing.

SmokeChunkReads holds a blockLookup and a ChunkPreparation<IWorldChunk> memo, and it already offers a reset that clears the memo so each chunk is prepared afresh. Nothing gives it a world, though. The flow field's ReadCell calls PrepareChunkAt and treats a null chunk as SmokeCell.Unloaded, so the fetch I supply must pass null straight through. The world's BlockAccessor.GetChunk, given chunk coordinates, answers null for an unloaded chunk, so that behaviour comes for free. I'll add a constructor that takes IWorldAccessor, stores its BlockAccessor, and builds the preparation from a chunk-coordinate lambda plus the existing UnpackForReading step.

The lambda calls world.BlockAccessor each time rather than using the stored field. Probably that should stay that way, so a swapped accessor is still seen. I should check whether the two could diverge. The call sites that construct the flow field still need a look. A test should confirm that a missing chunk comes back as null rather than throwing, and that a loaded chunk is prepared only once until the memo is cleared.